Resolving area and relative references in formulas currently reads the sheet from the cell context's `CommandReject` member. The name says nothing about what it holds, and it sits beside `Workbook` in the same calls. That makes the evaluation and resolution code for these references hard to read and easy to misuse. We want the cell context to expose the current sheet under a clear name. Every place that checks bounds or builds a resulting reference should use that name, and formula results and #REF! behaviour should stay exactly as they are today.

In this file, both the evaluation path and `ReadResolution` work out two row indexes and two column indexes through `NotJson3` and `Intersects`. Each pair then goes through `LessThanTest` against the context's `CommandReject`, and #REF! comes back if a pair fails. After that, the evaluation path passes `CommandReject` twice, as the start and end sheet, to `LoggingRules.OnFailed`. `ReadResolution` instead builds two `ConversionType` objects from `Workbook`, `CommandReject` and the one-based corners. In every one of these calls, `CommandReject` plainly acts as the current sheet index, so the fix is to name it `Sheet`.

I could keep `CommandReject` and add a `Sheet` alias next to it. I would rather rename the member outright. That leaves one name for the concept and makes the compiler list every stale use, which an alias would hide. The cost is that every caller has to change in the same step. That includes the sibling reference tokens: the single-cell variant, the other area variants, the class that uses `UpdateTreeFrom` in place of `LessThanTest`, and probably more that I still have to find by searching the project.

The change must be purely mechanical. The index arithmetic stays as it is, as does the +1 conversion to one-based positions. The order of the `LessThanTest` checks stays the same, and so does passing the same sheet for both start and end, and so does the #REF! return on failure. I also need to check the places that set the member, such as wherever the context is built or its sheet is switched during evaluation. A rename there with a missed site would not compile, which is what I want. But if some site assigns a different value, the semantics could change, so I will read those writes instead of only fixing the compile errors.

No new test logic is needed, but the existing coverage should pin down the behaviour. An area reference that resolves inside the sheet should give the same one-based range on the current sheet as before. A reference whose row or column leaves the sheet bounds should still give #REF! from both evaluation and `ReadResolution`. For `ReadResolution`, both corner references should carry the same workbook and sheet.